The word-size enum used to index message sections is referred to by different member names across the codebase: XnpWordSize8/32, Size8bit/32bit, Type8/32, Bit32, Byte and DoubleWord. Code that reads the 8-bit and 32-bit sections should use one consistent naming, so that message classes read alike, are easier to maintain, and compile against a single definition of the enum.

This response class checks for status id 1. It then reads the channel id from the first byte of the 8-bit section, and the From and To timestamps as four UInt32 values at offsets 0, 4, 8 and 12 of the 32-bit section. It uses XnpWordSize.XnpWordSize8 and XnpWordSize.XnpWordSize32. Other message classes index the same sections as Size8bit, Type32, Bit32, Byte and DoubleWord. I want everything on Word8 and Word32. Here that is a plain rename at each use. The parsing logic, the offsets and the status check stay as they are. I'm not adding aliases or keeping the old names, because that would keep the inconsistency alive.

Every file that touches the enum has to move together, or the build breaks. Some of them also need an alias so that XnpMessage resolves to the V2 type, probably because both Xnp namespaces are now imported. Whether this file needs that alias still needs a look. A test should build a status-1 response with known 8-bit and 32-bit section bytes. It should then check that the channel id, From and To come out unchanged.